The subject notification email settings check their body, sender and subject templates against the wrong template type and report problems with an outdated error code, so they drift from the rest of the project's shared names. Templates should be checked against the variables of the encounter-due notification, and each bad tag should be reported with the current error code and template type name.

Right now `Validate` runs the Body, From and Subject text against `EmailTemplateType.Remind`, with all three feeding one list. Each entry in that list becomes its own `FailedValidation` built from `ErrorCode.InvalidTemplateVariable`, with `Remind` as the type parameter. The email this control edits is really the encounter-due notice, so `EncounterDue` is the right type. Other pages are also moving to the current vocabulary, for example `EnrollmentStatus.NotInProject`, `ErrorType.Conflict` and the `ProjectRawImport…` error codes. I could keep the old names as aliases, but that leaves two vocabularies side by side. So I'll switch all three calls, the error code and the `ToString()` parameter to `EncounterDue` and `EmailTemplateHasInvalidTag` together. That way the template type I check and the type I report cannot disagree.

The type string goes into the message, so the resource text for `EmailTemplateHasInvalidTag` needs a look to confirm it takes the invalid tag plus the type name in that order. The set of variables allowed for `EncounterDue` probably differs from `Remind`, so templates that are already saved may start failing. A test should pin down three things. Valid templates return true. One bad tag in Subject gives exactly one validator with the new code and "EncounterDue". Bad tags spread across fields each produce their own message.